Container-managed services such as the store manager, advertisement manager and tutorial manager mix their IContainerItem members in with their domain API. This makes it hard to tell which members exist only for the container. They should be grouped the same way in every class, with no change in behaviour.

In the store manager, ItemType sits next to Initialized and IsInitialized, in the middle of the store API, while Dispose sits far below after GetStoreId. The IStoreListener callbacks already live in their own region, so the file half follows a per-interface layout. I move ItemType down next to Dispose and wrap both in an IContainerItem region. I also wrap the public store members, from Initialized through GetStoreId, in an IStoreManager region. ItemType still returns typeof(IStoreManager) and Dispose stays empty, so the container sees exactly the same item.

The advertisement manager gets the same treatment: its ItemType moves beside Dispose inside an IContainerItem region. The tutorial manager implements both members explicitly. I leave that form alone and only add the region around them, since turning them into public members would change its surface. This is purely a reordering, so there is nothing new for a test to pin down. The build plus any existing container-resolution tests are enough, and the remaining container items probably need the same pass.